The lookup that reads a Norrovio registration by its code prepares its query differently from every other data method in the class, which have a consistent way of building SQL commands. It should prepare its query the same way as the others, so the lookup behaves like the rest of the data layer.

The lookup builds a plain SELECT on TFREREG_NORROVIO filtered by @CodigoNorrovio, binds that parameter with AddInParameter, and reads rows through ExecuteReader. Unlike the other methods, it prepares the command with Database.CreateCommand. A comment beside that call notes the difference but gives no reason for it. The query is ordinary SQL text with one named parameter, so there is no case for a different kind of command. I will switch it to CreateSqlStringCommand, the call the other methods use, and delete the comment, since it would then be wrong. I still need to check what CreateCommand does in the Database wrapper, and whether anything else in the data layer still calls it.

Other data classes are probably being moved to a new Database setup over SQLite in the same change, with the domain enums renamed to TipoDominio. A lookup that still calls a separate command factory could probably break there. The new round-trip tests already save a RegistroNorrovio through RegistroNorrovioDados. A test should also look one up by code and check that COD_TIPO_PAR and NUM_SEQ_REG_NORROVIO come back as saved. It should also check that an unknown code returns nothing.